The WinForms tests that expect message boxes can hang or miscount under Mono. The problem is that each test uses its own WinForms timer to find and close the dialogs. We want one dependable way to close these boxes, count them and read their text, so the tests stop being flaky.

BadParameters_ShowErrorBoxAndReturnZero starts a Windows.Forms.Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for modal forms that don't need Invoke, closes them and bumps a counter. The test then asserts 7 after the Using block ends. LzhTests has its own version of the same polling timer, and it reads msgbox_text through reflection. As I understand it, Mono's WinForms timers are shared with whatever message loop is running. The timer lists fight between threads, so ticks can get lost or go to the wrong loop. That is probably why these tests are fragile.

I'll write one shared helper built on System.Threading.Timer. On each poll it finds modal forms that have a handle and haven't been seen yet. It marshals a read-then-close onto the dialog's own thread with BeginInvoke and puts the text into a ConcurrentQueue. I'll catch InvalidOperationException in case OpenForms changes while I'm iterating. The count check now reads Texts.Count inside the Using block, because once the timer is disposed nothing more gets collected. The test should pin exactly 7 closed boxes. LzhTests will dequeue the first text and then close the main form.